The COM interop interfaces in Interop.ObleRo, such as IPort, pass their TypeLibType flags in inconsistent forms: casts to short, to Int16, to TypeLibTypeFlags, or with extra parentheses. Every declaration should state the FDual and FDispatchable combination the same readable way, so the attributes are easy to review and compare.

IPort's TypeLibTypeAttribute currently takes FDual | FDispatchable cast to short. The interfaces around it vary: some cast to System.Int16, some redundantly cast back to TypeLibTypeFlags, and some wrap the value in two or three layers of parentheses. TypeLibTypeAttribute has both a short and a TypeLibTypeFlags constructor, and the bits are the same either way. So the cast only picks a constructor and adds noise. Passing the OR'd enum straight to the TypeLibTypeFlags overload is the clearest form and needs no cast. The other option, using the short cast everywhere, would keep the noise.

The value stays the same, so the dual/dispatch metadata should not change. Nothing else in IPort needs to change. The interfaces in related files get the same treatment, and the rest of the namespace probably still needs a look for leftover casts. A useful test reads TypeLibTypeAttribute.Value on IPort and a few siblings and checks it still equals FDual | FDispatchable.